Setting a screen's camera position with look-at does not change the position that the camera position getter returns for that screen. It should move the camera, so that reading the position back gives the new coordinates, just as the plain position setter does.

In the DalraNiaJobTests camera sequence, ScreenSetCameraPositionByName("Main", 0, 1, 20) is checked by reading ScreenGetCameraPositionByName. The look-at variant is checked another way: the test reads host state at Main + ".cameraPositionWithLookAt.zPos". That only proves the call stores something under its own key. It does not prove that the camera moved, and it ties the test to a storage path instead of to behaviour. The look-at setter probably writes to a separate slot that the position getter never reads, so a client setting position with look-at would see no change when it reads the position back.

I want the look-at call to update the same camera position that the getter reports. The test should then go through the client: call ScreenSetCameraPositionWithLookAtByName("Main", 0, 1, 30) and assert that ScreenGetCameraPositionByName("Main")["zPos"] is 30. The x and y values stay 0 and 1 as in the earlier call, and z goes from 20 to 30. A passing assertion therefore shows the look-at call itself moved the camera and is not left over from the previous set. Any look-at effect on rotation is left unasserted here.